Once a banner ad is shown, later requests to show it are ignored until it is explicitly hidden. When the app is paused (sent to the background), the ad network may drop the banner, but we still think it is on screen, so the next show request does nothing and the banner never comes back. After a pause, the next banner request should show the banner again.

The ads manager remembers whether a banner is up. Repeated calls to ShowAdBannerBtm are swallowed, and only HideAdBanner clears that memory. In the existing test, the count of "Ads: banner shown at Bottom" reaches 2 after a hide followed by ShowAdBannerTop, so the top request is probably logged with the bottom placement. Why that happens is unclear, and I will leave it alone. Nothing resets the remembered state when the engine pauses. A banner lost while the app is in the background therefore stays lost.

I will make the pause path (Engine.Pause(true)) clear the "banner shown" state without treating it as an explicit hide. Restoring the banner automatically on resume would be the other option. I would rather let the game's next request show it, because that keeps the rule "show once until hidden or paused" easy to follow, and the game already asks for banners where it wants them. I still need to check where the manager listens for pause and make sure it does not log a hide there.

The test should pin these things down. A show request after a pause logs a new bottom show, bringing the count to 3. The "banner hidden" count stays at 1. Later requests with the banner already up, including the one alongside an interstitial, keep the count at 3. Premium and offline behaviour should stay unchanged.